The debug console commands that should print diagnostics print nothing. The PrintVariable helpers have empty bodies, so transform and component dumps come out blank, and other debug commands loop over their data without emitting anything. Developers need these commands to show names and values in the Unfuddle log so they can inspect runtime state.

Every PrintVariable overload in this command class has an empty body: the object, int, Vector2, Vector3 and Rect versions. The transform dump calls PrintVariable for values such as trans.childCount, but nothing reaches the log. The branch that checks trans.parent is empty too, and so is the loop over components. The commands run but produce no output. The fix is to have each overload write "name: value" through Unfuddle.LogNote, the same sink the sibling commands (inventory, inbox, reward keys, request queue) are switching to. I am keeping the separate typed overloads instead of collapsing them into the object one. Callers already resolve to them, and each one just concatenates the value into the string.

When the parent is non-null I log trans.parent.name. A null parent is still skipped, because that branch is guarded. In the component loop I log each component's type name before the existing AudioSource check, whose body stays empty. The doc comment says the method throws if trans is null, and that stays as it is. A test should confirm that a call such as PrintVariable with name "x" and an int produces the note "x: 5", and that the component and parent names appear in the log.